In the health HUD, the field that holds the life bar's target is named `lifePos`. But it never holds a position: it is the scale the bar eases toward each frame. The misleading name makes the bar-shrinking logic harder to follow next to `opponentPos`, which really is a position. Rename it to say what it holds, with no change in behaviour.

Each frame, the HUD sets `lifePos` to (1, 1 - life/maxLife, 1) and lerps `life.transform.localScale` toward it with `Time.deltaTime * 3`. So the vector is a target scale, not a position. Right beside it sits `opponentPos`, a real target for `opponent.transform.localPosition`. The matching `Pos` suffixes suggest the two do the same kind of thing, and the comment about bar scale y versus opponent y only makes sense once you see that one is a scale and the other a position. I'm renaming the field to `lifeScale` at its declaration, its initialisation in the start method, and its two uses in the update. I'm not changing the lerp rate or the formula. I'm also not merging the two vectors into one helper, because that would go beyond a clarity fix.

It is a private field, so nothing outside this class should reference it, but a project-wide search is cheap and worth doing. This fits the other renames of vague temporaries, such as `tmp` to `flightTarget` and `tmpVector` to `middleLanePos`. Since behaviour must not change, a test only needs to confirm that the bar's scale y still eases toward 1 - life/maxLife. With the example from the code comment, life 30 of maxLife 100, that target is 0.7.